Config IDs such as 100394 and 100186 are hard-coded as bare numbers in the CONF2LOG lookups, and mask IDs like 7, 8, 9, 3 and 43 appear the same way elsewhere. A reader cannot tell what each number means, and typos go unnoticed. These lookups should refer to these IDs by meaningful names while behaving exactly as before.

This file reads two CONF2LOG settings by bare number. 100394 decides whether the account-holder check for alternative credits applies. 100186 decides whether the revenue name goes to HHSTELLE or into INFO. Both fall back to "True" when the row is missing, and both are enabled only by the exact string "True". Only the literal changes. The defaults, the string comparison and the Firma refusal stay as they are, so behaviour is unchanged.

The other files are switching to named constants for config and mask IDs, such as Constants.Config.Mandanten and Constants.Mask.KURS. I use the same scheme here rather than local consts or private fields, so every ID lives in one place. Since the constants belong to the Finanzen area, I put these two under Constants.Config.Finanzen, as GuthabenAbwKToInh and DTAusHHStelle. The comments above each lookup still name 100394 and 100186, which keeps the link to the raw ID.

The values I assign must match the old numbers exactly, because a wrong value would silently read a different setting. A small test should assert that each constant equals its old literal.